The load code for the grid variable edit form, and a couple of helper handlers near it, is cluttered with casts that change nothing. Language values are cast to a type they already have. Null locals are cast to their own declared type. Senders are cast to object, and the form and null are cast to IWin32Window. The hint label is also updated through a pointless temporary variable. All of this makes an already long method harder to read and review. I want the same code written plainly, with exactly the same behaviour at runtime and no change to what the user sees.

frmGridVariableEdit_Load starts by giving six syntax editors the HTML language, and each assignment casts GlobalVariablesSingleton.HtmlLanguage to SyntaxLanguage. Further down, the syntax editor helper assigns the same property to syntaxEditorForm.Language with no cast and compiles. So the value is probably already typed so that it fits Document.Language directly. Before I drop the six casts, I still want to confirm that the type of Document.Language accepts the static type of HtmlLanguage. The rest of the clutter has the same shape. Six locals (comboList, gridVariableNumeric, gridVariableOpenEnd, gridVariableSelect, gridVariableConstantSum, gridVariableRanking) are set to null cast to the very type they are declared as. The manual handler calls pass the sender as (object)this.optCheckNoRange and the like. The ShowDialog calls cast this or null to IWin32Window.

None of these casts does anything. Each handler takes object as its sender, so a control converts to it implicitly. A null literal converts to any reference type. Since the form is a Form, it already implements IWin32Window. Removing the casts changes nothing in what the compiler emits for those lines, so runtime behaviour stays the same by construction. The hint label has the same kind of problem. The code copies this.lblEnterTwiceHint into a local Label, builds str1 from its Text plus " with the same question settings.)", and writes str1 back. Writing this.lblEnterTwiceHint.Text += with the same suffix reads Text once and sets it once, in the same order. The comment above it, which says the closing parenthesis comes from this suffix, still holds because the literal stays the same.

One cast needs care before it goes, and that is (IWin32Window)null in the error text tip handler. If BRASATEC.LighthouseStudio.Modules.JintMethods.ShowDialog has more than one overload whose second parameter is a reference type, a bare null could make the call ambiguous or bind to a different overload. In that case the cast is what picks the overload. I need to check the overload set of JintMethods.ShowDialog first. If it is ambiguous, I keep that cast, or write default(IWin32Window) or a named argument instead. The call that passes this has no such risk, because Form is more specific than object.

I am deliberately leaving alone the other things this method invites me to fix. Examples are the long type-switching body, the fully qualified BRASATEC.ZaldeVia.Classes names, and the manual handler calls such as chkAllowDecimals_CheckStateChanged and optRankSomeItems_CheckedChanged. The comments beside those calls explain why they are there. Setting CheckState to Indeterminate, or to the value it already holds, raises no event, and calling the option handlers directly keeps both radio buttons unselected when the edited items differ. Turning those calls into Checked assignments or PerformClick would change the behaviour this cleanup has to keep. Shortening the qualified names could clash with other types of the same name in scope, so that belongs in a separate change.

No other file needs to change. The handler signatures, GlobalVariablesSingleton and JintMethods all keep the same shape. The only outside facts I depend on are the overload set of ShowDialog and the declared type of HtmlLanguage against Document.Language, and I check both before I finish.

For tests, a clean build is the main check, because an ambiguity or a type mismatch would show up there. Beyond that, a test should open the form with the question settings shown and confirm lblEnterTwiceHint ends with " with the same question settings.)", with the suffix appended exactly once. It should also confirm the six editors report the HTML language, and that a multi-edit with mixed check-verification and ranking values still leaves the option buttons unselected.